Pinch zoom on the level camera needs tightening. A pinch of only half a pixel should still give one quarter-unit step. Zoom must stay within its limits. While the pause menu is open, pinching, like dragging, must leave the camera's zoom unchanged.

The level camera tests already check that a drag pans the view, that pinches change `orthographicSize` (to 3.75 after a `Pinch(100, 200)`), and that zoom stops at its limits. They do not cover a tiny pinch or a pinch made while the game is paused. The paused test only checks that a drag leaves `position.x` at 0 and that `SimpleCloud` stays inactive. I want the smallest gesture pinned down: moving the fingers half a pixel closer, from 200 to 199.5, should zoom out exactly one quarter unit, to 4.25, and only once. Probably the zoom logic needs a look so that a very small distance change still counts as a full step and does not repeat or get lost.

For the paused case, I add a pinch after the drag while the menu is open and assert that the size stays at 4. The camera controller probably needs to skip the zoom input the same way it already skips the pan, so I still need to check where the pause state is read. The existing limit assertions stay as they are, so the new step must not change the bounds.